After a send, EnviarCorreo shows its "sending" notice with the generic wait window, Utilidades.frmEspera. The send component should show that notice in its own window instead. This should happen on every path that shows the notice, so the user gets the same window whichever send ran.

Today the partial class EnviarCorreo declares _waitForm as Utilidades.frmEspera. Every send loop builds one with a StringTable.ReadString(1697) text or "Enviando mail...", calls Espera_Retardo and then Show. ToggleWaitForm builds one with 77904 and calls Show without Espera_Retardo, and later calls Cerrar. In this file the three send loops create that form right after the thread loop ends, and the shown code does not check whether the send succeeded. I won't change that behaviour here. I'm only swapping the window type.

Changing only these constructors would not compile while the field keeps the old type. So the field declaration, ToggleWaitForm and the other partial files' loops all move to frmEnviar together. frmEnviar has to take a string and offer Espera_Retardo, Show and Cerrar, which still needs checking. A test should probably confirm that a send which reaches the notice opens frmEnviar and not frmEspera. It should also confirm that the paths without an account still open only frmOpciones.